The SMS tests and the DM tests each answer Mono's file dialog with their own private helper. SmsSearchTests has Typing and DmTests has SaveAs, and both copy the same control-tree walk. They also disagree on how they find the file-name box and the button: one goes by position and the other by control name or text. I want a single shared way to answer a file dialog that both suites use, so that open and save steps behave the same everywhere. Then a fix to dialog handling only has to be made once.

Today SmsSearchTests carries a private Typing(path, button). It returns an Action(Of Form) and returns early unless the form's type name starts with System.Windows.Forms.CommonDialog. It flattens every nested control with a stack, picks the ComboBox that is second-lowest on the form, types the path into it, and clicks the Button whose text equals the label passed in. DmTests has SaveAs, which walks the tree the same way. It then looks for a ComboBox named fileNameComboBox or one whose text ends in ".xlsx", quietly returns if it finds none, and clicks a button by name, or by "Save" or "저장" in its text. Neither helper can be reached from the other class.

The Clinic module already holds the shared Answering support. Its text collector walks the same control tree to gather Label text. So I'll pull that walk out into a private AllControls helper, have the text collector use it, and add a public FileDialog(path, button) next to it. I'll move Typing's logic into FileDialog rather than SaveAs's. Typing checks the form type first and matches the button text exactly. SaveAs keys on the internal control name or on text that happens to end in ".xlsx", which I'd rather not depend on. It also returns silently when no box matches, and that hides failures.

Each call site then passes the button label itself. The SMS save test uses "Save" and the Excel-open test uses "Open". Both DM Excel exports switch from SaveAs(file) to FileDialog(file, "Save"). There are some edge cases. FileDialog now throws from First() if the dialog's layout doesn't match, where SaveAs used to return quietly. The localized "저장" button text is no longer accepted, so any DM run under a Korean Mono locale would probably need a look. The Label collection still has to return the same joined text once it goes through AllControls.

The existing tests are the proof. The DM D5 and D10 exports must still write their files, with "디엠나" among the saved names and the D10 file existing. The SMS save must still round-trip through OpenExcel. The SMS open must still load the "문자엑셀|01055550207" row with its M1 and M2 ment columns.